The label helper `createTextBlockForLabel` builds its TextBlock in a local variable called `tktkk`. The name says nothing about what the variable holds, and it appears on nearly every line of the method, so the code is harder to read and review than it should be. The wanted outcome is a local name that clearly marks it as the label TextBlock, with behaviour exactly as it is today. This belongs to a wider tidy-up of meaningless local names in the codebase, so that later readers can follow the code without working out what each throwaway name means.

`createTextBlockForLabel` creates a new TextBlock and sets its size limits: minimum width and height 0, maximum width and height 100, and width and height taken from `wd` and `ht`. It sets font size 11 and a FontFamily built from the string "Bold". It then runs three switches. `TA` picks the TextAlignment (1 Center, 2 DetectFromContent, 3 Justify, 4 Left, 5 Right, default Right). `HA` picks the HorizontalAlignment (1 Center, 2 Left, 3 Right, 4 Stretch, default Right). `VA` picks the VerticalAlignment (1 Bottom, 2 Center, 3 Stretch, 4 Top, default Bottom). Finally it returns the TextBlock. The code works. The only issue is that the object is held in `tktkk`, a name whose meaning is unclear and which shows up more than twenty times.

I am going with `tblkLabel`. The `tblk` prefix is a common short form for TextBlock, and "Label" matches the method's purpose. The same tidy-up elsewhere replaces the loop counter `iCheck_Test` with `iFragmentIndex`, which keeps the existing Hungarian-style prefix and swaps the vague part for a description. Using the same approach here keeps the code base consistent. I considered a bare name like `label` or `textBlock`, but `label` could be misread as a WPF Label control, and dropping the prefix would not match the surrounding style.

The scope is only the local variable. The method name, its parameters, and its public signature stay as they are, because callers across the pages depend on them. That includes the `tickness` parameter, which has a default of 0 and is never used in the body. Renaming or removing it would touch call sites and is a separate decision. The same goes for the magic-number switch arguments and the "Bold" font family string. They might deserve their own look, but they are not part of a behaviour-neutral rename.

The main risk is a missed occurrence. Every assignment in all three switches, every default branch, and the final `return` must refer to the new name, or the build fails. A partial find-and-replace could also hit something else by accident, so I will use the IDE's symbol rename rather than text replacement. I also still need to check that no field or property called `tblkLabel` exists on this page class. A local with that name would shadow it without any warning that is easy to notice.

No other code should need changes for this method, because the variable never leaves its scope. The only thing that leaves the method is the returned TextBlock, and nothing about it changes. Any XAML or code-behind that calls `createTextBlockForLabel` keeps working as it does now.

A test should show that behaviour is identical. It should call the method with each supported `TA`, `HA` and `VA` value, plus one value outside each range, and check the resulting alignments: Right, Right and Bottom for the out-of-range case. It should also check that Width and Height equal `wd` and `ht`, and that font size is 11 and maximum width and height are 100. If the test passes both before and after the rename, the change is purely cosmetic.